The remake branch in MainPanelCtrl gets the current time through several throwaway locals (temp, ticks, date) just to pass one number to the make panel's CurrentTime. That makes the code noisy. I want it simpler to read, with the time value it produces left exactly as it is.

Right now, when the player remakes an architecture entry, the code reads DateTime.UtcNow into temp. It wraps temp.Ticks in a TimeSpan called ticks, takes TotalSeconds into date, and passes date to MakePanelctrl.CurrentTime. None of the three locals is used again in the lines around it. The value is seconds since 0001-01-01 UTC, not Unix time. The comment notes that the make panel's start times must use that same base, and other code probably compares or subtracts against them, so the base must not move.

I'm folding this into one expression: new TimeSpan(DateTime.UtcNow.Ticks).TotalSeconds, passed straight to CurrentTime. It is tempting to switch to DateTimeOffset.ToUnixTimeSeconds or a shared helper, but that would change the base and break the subtraction against stored UpTime values. So I keep the identical arithmetic and the comment, which still explains the base. The same inline cleanup applies in DWji, where the same timestamp goes into zTemp2. A check should confirm that CurrentTime still gets a double in ticks-based seconds.